Sampling an arc-spline path point gives wrong results. Distances found by nearest-point queries on the incoming segment come out wrong, and the fallback normal points to the wrong side. Both need to match the path's distance and side conventions, because anything that snaps or offsets objects along the path relies on them.

When the fallback branch builds `info.normal`, it uses `Vector3.Cross(Vector3.up, info.tangent)`. In Unity that gives the vector to the right of travel, which is probably the opposite of the side the rest of the path treats as the normal. I swap the operands to `Cross(info.tangent, Vector3.up)` so the side flips. I still need to check that the other branch above it agrees with this.

The nearest-distance query has a similar problem. For `_segment1` it returns the raw distance from `NearestDistanceAlongSegment`, but that value is local to the segment, not a distance along the path. I return `this.distance - distance` instead. For that to be correct, the local value has to be measured back from the segment's end. So in the straight-line branch I measure from `p1` rather than `p0`. The arc branch of that helper needs a look so it uses the same reference end, and so do any other callers, including the segment0 path. A test should check that projecting known points onto segment1 gives the expected path distances, and that the fallback normal is on the expected side.